Printing the checked SPV answers silently prints nothing for many documents. The print routine looks for each PDF in a different folder, under a different file name, than the download step used when it saved it, so the file is not found. Printing selected answers should find and print exactly the files that the download saved.

Right now printSelected rebuilds each path from scratch. The folder is spvPath plus the truncated client name, an underscore and the CUI. The code adds "\Robot" when robot_id is positive. The file name uses d.tip. The download in processQ probably saves files another way. It strips " SRL" or " S.R.L." from the name before the 15-character cut. It resolves the folder through Extra.getFinalDirectory. It picks the Robot subfolder from the sync codes 100, 101 and 102. It prefers tip_cerere over tip when tip_cerere has more than three characters. So a client like "ALFA SRL" ends up in "ALFA_998877", and a "RASPUNS SOLICITARE" answer is saved under its request type, "Vector fiscal". Because the path is wrong, the PDF is not found and is skipped.

I'll copy processQ's rules into this code rather than invent new ones. I'd like to share one helper with processQ. For now, though, I'll keep this fix small and check by eye that the logic matches. An empty or short tip_cerere falls back to tip. The try/catch still skips items whose path can't be built. For the test, I'll give a client named "ALFA SRL" and a tip_cerere that is different from tip. I'll place a two-page PDF where the download would save it. Then I'll assert that the printed output has two pages.